Entering or showing values for pointer-type drive parameters on ACS X80 drives is wrong in the parameter browser. The view model picks the pointer kind from drive types that do not match what each type means: binary and unknown parameters get treated as pointers, and real parameter-pointer and bit-pointer parameters do not. Fixed-point (IQ) parameters only convert for a narrow run of formats, so most IQ formats cannot be edited. Each pointer and index type should get its matching pointer, and every IQ format from 1 to 31 should parse. Otherwise users see wrong values and cannot write valid ones.

Today `NewParameterPointer` and `NewParameterPointer(uint)` map OPTIONSLOT to the 16-bit parameter pointer and ParameterIndex to the index-and-datatype pointer. They map Unknown to the full parameter pointer and Binary to the bit pointer. Those pairings are shifted by one meaning. A Binary parameter gets a `BitPointerACSX80`, and so does the "TRUE"/"FALSE" path in value parsing, which builds a pointer and sets a boolean on it. An Unknown parameter gets a parameter pointer. Meanwhile parameters whose type really is ParameterPointer or BitPointer fall through to null. The IQ branch converts only types from IQ7 to IQ7_7 and counts the format from IQ7, so most Q formats never reach `IQNumber`.

I am keying the pointer choice to the type names that say what they are. ParameterIndex gets `ParameterPointer16BitACSX80`, ParameterIndexAndDataType gets `ParameterPointerIndexDatatypeACSX80`, ParameterPointer gets `ParameterPointerACSX80`, and BitPointer gets `BitPointerACSX80`. Anything else gets null. The adapters will sort display formats by these names too: they will check BitPointer and ParameterPointer and return TextList and StringASCII. So the view model and the adapters will agree on one vocabulary. I could patch each wrong pairing on its own, but that keeps the guesswork that caused it. Matching type names to pointer classes one to one is easier to check. Both overloads must stay identical, because parsing uses one and display probably uses the other.

For IQ I range over IQ1 to IQ31 and compute the format as 1 plus the offset from IQ1. That arithmetic only holds if IQ1 through IQ31 are consecutive in `DriveParameterType` with nothing in between. I still need to look at the enum to confirm that ordering before relying on it, and I will keep the comment saying so. The comment on the "TRUE" path should also describe the pointer and index types, not the old type names.

Edge cases matter here. Unknown and Binary parameters no longer produce a pointer, so "TRUE"/"FALSE" typed into them now gives null and is rejected. That is right, since neither is a pointer. I should check that Binary values are still parsed by whatever branch handles binary strings. A group row is not a parameter and should point nowhere, so its view model returns null from both overloads instead of whatever the base does. Other places that switch on the old names, such as OPTIONSLOT or List, probably need the same review, and the build will flag any that were renamed.

A test should pin down the mapping for each of the four pointer and index types in both overloads. It should check that Unknown, Binary and a plain numeric type get null, and that "TRUE" parses for a BitPointer parameter but not for a Binary one. For IQ it should cover both ends, IQ1 and IQ31, plus one middle format, checking the raw value that comes back from `IQNumber`.